Two WndSchedule tests each build the same fixture by hand: schedule 7 ("Day", 2026-01-05 to 01-09) with its first day's details, merged into a store and opened through the schedule list. The second test repeats the whole block, including the long list-factory lambda, twice. When the fixture or the way the window is opened changes, every copy must be edited in step, and the copies have already drifted. I want one shared description of the opened schedule that all these tests use, so each test body shows only what it checks.

Today ScheduleListOpensWndScheduleThatSavesTheDayDetails creates a local date of 2026-01-05 and builds a DataSetSchedule with schedule 7 spanning that day plus four. It then builds a DataSetScheduleDetails, merges both into a DataSet and calls OpenAndEdit<WndSchedule> with a lambda that calls ListCSchedule.GetStaticInstance("Schedules", "Schedule", ...). Its assertions use the local date to check the fEnd1 value sent to ScheduleDetails after the save, and they expect the detail with id 2 to be deleted because it lies outside the schedule's dates. WndScheduleUneditedClosesWithoutAskingAndEditedAsks builds nearly the same data again, with only the in-range detail row 1, and then calls OpenAndEdit twice with the same factory lambda.

The need comes from duplication, not from a bug. Three copies of the open call and two copies of the data setup mean any change to the schedule fixture, the list name or the factory signature has to be made in several places. The two setups have already diverged in which detail rows they contain.

I plan a static helper, OpenSchedule, that takes the per-test body as an Action<WndSchedule, ToolbarChildControl>. It builds the store once and passes the body straight to OpenAndEdit. The date becomes a static readonly field, ScheduleDay, because the first test still needs it to compute the expected fEnd1 after the helper has built the data. A comment on the helper describes the fixture: schedule 7, its first day's 8:00 to 16:00 details, and a row outside its dates. I considered returning the store and keeping the OpenAndEdit calls in each test. That would still leave the awkward factory lambda repeated, and that lambda is the noisiest part, so taking the callback is the better shape. A class-level fixture or constructor setup would not suit the second test, which needs a fresh open each time it calls the helper.

The important edge case is that the second test now gets the full fixture, including the out-of-range detail row that it previously lacked. Its first half asserts that closing an unedited window shows no message boxes. That still holds only if loading that extra row does not mark the window dirty. The first test shows the out-of-range row only turns into a deletion during the save, so this probably holds, but it is the assumption I need to confirm. The second half edits dtpTo1 and expects a prompt, and the extra row should not affect that. A fresh DataSet is built on each helper call, so the two opens in that test do not share row state, whereas they previously reused one store.

Nothing outside this file needs to change. The helper uses only OpenAndEdit, ListCSchedule.GetStaticInstance and the dataset types the tests already use. The first test's expectation switches from the local date to ScheduleDay.AddHours(17), which is the same value. Its check that detail 2 is deleted keeps working because the helper still contains that row.

The tests should keep pinning down exactly what they did before. The first test covers the initial 16:00 end time, a save that returns SUCCESS_OK, the modified fEnd1 of 17:00 on the first day, and the deletion of detail 2. The second test covers a silent close when nothing is edited and a prompt after an edit. If the silent-close assertion fails with the richer fixture, that points to a real dirty-on-load problem in WndSchedule, not a problem with the refactor.